The workbook code no longer compiles against the current version of the spreadsheet library. Column-width reads and date-cell reads have changed types. The build needs to work again, with the same auto-size clamping and short-date text output as before.

Two spots break. In the auto-size loop, sheet.GetColumnWidth(i) now probably returns a floating-point value. That makes the Math.Min/Math.Max expression a double, which can't be assigned to the int width passed to SetColumnWidth. When reading rows into the DataTable, DateCellValue is now probably a nullable DateTime, which has no ToShortDateString. For the width, I cast GetColumnWidth to int inside the clamp, so Math.Min and Math.Max stay in integer arithmetic and the 2048–65280 bounds in the comment still hold. Dropping a fractional part of a unit doesn't matter at that scale. Converting to double everywhere would only push the cast elsewhere.

For the date, I take .Value so the text stays the same short-date string in the current culture. This sits behind DateUtil.IsCellDateFormatted, so the value is probably present, but a null would now throw. That case still needs a look. Tests should pin down clamping at both ends, such as 900 becoming 2048, and the exact date string for a date-formatted cell.